The UI test harness cannot get through the app's save flows because they open a folder picker, and the harness has no way to answer it. The new save tests need to choose a target folder, or cancel the picker, without anyone at the keyboard. Also, when UI work hangs, the test waits a long time and then fails without saying which window is blocking it. The failure should name the open forms.

Today the harness lets tests queue answers by form type through Answer<T>, and AnswerOpenForms probably matches them against the open forms. A FolderBrowserDialog is not a form I can name, though. It is a CommonDialog that shows itself through a private nested DialogForm, so Answer<T> has nothing to point at. I will add AnswerFolder(path). It uses reflection to find CommonDialog's non-public nested type "DialogForm" and queues an answer for that type. The answer reads the private "owner" field to reach the FolderBrowserDialog. If path is not null, it sets SelectedPath and gives OK. A null path gives Cancel, so tests can cover the cancelled case. I expect this to be fragile across framework versions, but it is far less invasive than adding a seam to every save call site in the app.

In the same area, the wait now lasts 60 seconds instead of two minutes. On timeout, the failure message lists Application.OpenForms by type name and marks the modal ones. A missing or wrong answer then shows up as a stuck dialog. SaveTests should check that the CSV and text exports end up in the chosen temp folder.